Game code throughout the project reaches shared managers such as LoginManager, SoundManager, LocManager, LobbyManager and GlobalEventNotify through a generic accessor called `RenteZo<T>`. That name says nothing about what it does, so anyone reading the game modules has to look it up before they can follow a single line. Every call site should use the conventional `Singleton<T>` name instead, across all game modules, so the code reads as ordinary singleton access. Runtime behaviour must stay exactly the same: the same instances, the same creation rules and the same results.

In this file, every path to a global manager goes through `RenteZo<T>.GetInstance()`. The leave-message handler compares `psm.levelPlayerId` with `RenteZo<LoginManager>.GetInstance().GetAccountBaseInfo().id`, and it updates the balance with `SetAllCoin` when `psm.jetton > -999999999L`. The scroll-end handler asks `RenteZo<SoundManager>` whether background music is playing so it can set the music button icon. The red-envelope paths play a FiveDragon sound effect through `SoundManager` and `LocManager`. The first-open initialisation reads `RoomEnterBody()` from `LobbyManager`. The tips page formats `KEY_EVROLIA_OPEN_ROOM_TIPS` through `LocManager`. The kick-back path calls `SetBackReason` on `LobbyManager`. None of this logic is wrong. The trouble is that the accessor's name is unclear and hides a very common pattern behind an opaque word.

Nothing is broken at runtime. The need is readability and consistency. Someone reading `RenteZo<LobbyManager>.GetInstance()` cannot tell what it returns without opening its definition. `Singleton<LobbyManager>.GetInstance()` states its intent immediately. Because the same accessor is used in the CyroZo, Lorvivio and Game21 modules, and probably in more files, the rename has to land everywhere at once. Otherwise the codebase would carry two spellings for the same thing.

The code suggests two shortcuts, and I am not taking either. One is a per-file `using` alias that maps `Singleton` onto the old type. That leaves the unclear name as the real definition and scatters aliases across files. The other is a thin subclass or wrapper, so both names compile side by side. That doubles the API surface and invites new code to keep using the old name. A straight rename at every call site is mechanical and easy to review, and it leaves one name in use. Whether the generic class is renamed in place or a `Singleton<T>` type already exists still needs a look. In either case, the type has to expose everything the callers rely on. This file only uses `GetInstance()`. The other modules also call `HasInstance()` and `GetInstanceWithoutCreate()`, and one of them casts the latter's result to `bool`. All three must keep their current semantics on `Singleton<T>`.

The main edge case is accidental behaviour change. `GetInstance()` probably creates an instance when none exists, while `GetInstanceWithoutCreate()` does not. Teardown code such as `ReleaseRoom` depends on that difference so it does not resurrect managers during shutdown. The rename must not swap one call for the other. It must also leave the surrounding conditions alone: the `CompareTo(...) != 0` checks, the jetton lower bound, and the null check on `rspBody`. Nested calls also need care. Several lines pass a `LocManager` lookup straight into a `SoundManager` call, and both type arguments need the new name.

Beyond this file, every remaining reference to the old name has to change in the same pass. That covers the other game modules and any managers or utilities that still use it. A project-wide search for the old identifier should come back empty afterwards. Generic method calls such as `playSoundBasedOnVolume<SFXFiveDragon>` and `Remove<FiveDragonNewLoc>` keep their own type arguments. Only the accessor's type changes.

For verification, the project must compile with no references to the old name left. A behavioural check should then confirm that nothing shifted. A leave message for another player still resets the table to `enPlayerState_Init`. A jetton value above the bound still updates the local coin balance. After a scroll ends, the music button still reflects background-music state. Entering a room still restores the member list and the open-room tip. A kick still returns to `CStateHome` with the localised reason.